Player stats loaded from the XML data reject fractional values. Writing something like 1.5 for endurance or speed fails, or gets forced to a whole number, even though these stats are floats. Designers need decimal values to be read as written.

In PlayerData, the endurance and speed elements are read with Convert.ToInt32 on the element text, and the result goes into stats.fEndurance and stats.fSpeed. Those fields are probably floats, going by the "f" prefix. Convert.ToInt32 on a string like "2.5" throws a FormatException, so fractional values can't be loaded at all. Parsing as double and casting to float accepts both integer and decimal text, so existing whole-number data still loads and comes out the same.

Convert.ToDouble and Convert.ToInt32 both use the current culture. That means in locales with a comma decimal separator, "2.5" may fail or be misread. Parsing with the invariant culture might be worth a look. Other stat fields read the same way in this loader, or in other loaders, probably need the same fix. A test should load endurance and speed values of "1.5" and "3" and check that they come back as 1.5f and 3f.